Saving a transaction record fails or stores bad data for its date fields. DocumentDate, AppraisalDate, ApprovalDate and PostDate are written into the update query exactly as the user typed them. An empty date ends up as an empty string in the column instead of no value. A date in the user's display format is not in the form MySQL expects. Empty dates should be stored as NULL, and filled-in dates should be stored correctly. That way records that are not yet appraised, approved or posted save cleanly, and real dates keep their meaning.

The update builder appends each field to HQry as Column='value', passing the raw property through Utils.ReplaceChars. That works for text columns. For the four date properties, DocumentDate, AppraisalDate, ApprovalDate and PostDate, it sends whatever string the form holds. When the value is blank, the column gets '' rather than NULL, which a date column will probably reject or turn into a zero date. When it is filled, it is still in the user's format, not MySQL's.

For each of the four dates I want one conditional expression. If the string is null or whitespace, emit Column=NULL unquoted. Otherwise, convert it with Utils.ConvertUserDateToMySQL and then pass it through ReplaceChars as before, so the quoting stays consistent with the rest of the builder. I am keeping the string-concatenation style rather than moving to parameters, because every other field here is built the same way and I am only fixing the date columns. I use IsNullOrWhiteSpace rather than IsNullOrEmpty so a field holding only spaces also becomes NULL.

Each branch has to keep its trailing comma so the column list stays well formed. I still need to check how ConvertUserDateToMySQL handles input it cannot parse, since a malformed date could still reach the query. The insert path and any other writer of these columns probably need the same treatment, and I should look at them. A test should cover three cases: a blank date yields Column=NULL, a user-format date yields the MySQL-format literal, and the text fields around the dates are unchanged.